When the WebSocket server cannot start (for example, the port is already taken), the failure is only logged and the caller gets an object that isn't listening. Disposed servers also stay registered in the shared server lookup. Startup failures should reach the caller, and disposing a server should unregister it.

Right now the WSServer constructor wraps everything in one try/catch that logs through Log.WriteError and swallows the exception. That covers constructing the Fleck WebSocketServer and calling Start as well as the reflection step afterwards, which reads the bound port from SocketWrapper. So a real bind failure looks exactly like a missing private field: the caller receives an instance that never listens. I want to keep tolerating the reflection failure, since the comment says some Fleck builds lack the field. Splitting the code into two try blocks would also work, but a flag set right after Start is smaller. If the flag is still unset in the catch, I rethrow after logging; otherwise I only log, as today.

Dispose currently only disposes _server and leaves the instance in _servers. A later lookup by that key could then hand back a dead server. I walk over a copy of the keys, because removing entries while enumerating the dictionary would throw, and I remove every key whose value is this instance. Tests should check three things: a port that is already bound makes the constructor throw; a missing reflection field does not throw; and after Dispose the instance is gone from _servers. Callers that construct WSServer probably need a look, since they can now receive an exception.